The boss aircraft script, like the heli and tank boss scripts, keeps its life state in a boolean named `dead` that is true while the boss is alive and false once it has exploded. Its own comment admits the name reads backwards. Every check of it is easy to misread, which makes the death, coin and freeze logic risky to maintain. Rename it so the name matches its meaning, with no change in behaviour.

In Boss_Aircraft_movement, OnEnable sets `dead = true`, and a comment there explains that this means the boss is still alive. The death block checks `TotalHealth < 1 && dead`. It activates the coin, starts the "air_exp" animation, hides child 0 and then sets the flag to false. After that, `!dead` drives the CoinsTimer branch and lets StopMovement disable the Animator. The logic is correct, but every reader has to flip the word mentally. The cheapest honest fix is to rename the field to `alive` and keep its values. The alternative is to keep the name `dead` and invert every assignment and condition. That touches more logic and risks a missed negation, whereas a pure rename leaves each truth value exactly where it was.

The heli and tank bosses carry the same inverted field, so I rename it in all three to keep them consistent. I also trim the aircraft comment to say plainly that true means alive. Any test should pin down that nothing changes. Before health drops below 1, no coin spawns and StopMovement leaves the Animator running. Once health drops below 1, the explosion triggers exactly once, the coin timer starts, and StopMovement freezes the Animator. Re-enabling the object resets the boss to alive.